For a custom reading type, the readings listed for an object at a stop are wrong. The list includes readings of other entities that share the same entity type, the previous reading, and readings belonging to another object or another day. Stored readings of the entity are only merged in when one of them sits at a different stop, so readings stored at the current stop can be missing. Two distinct readings with the same reading number are treated as one, so one is dropped. The list should show exactly this entity's readings for this object on this day, with nothing missing and nothing duplicated.

Today the custom-reading branch runs its merge only if `readingsInfo` holds a reading of this entity type and entity whose `StopID` differs from `stpObj.StopID`. If every stored reading for the entity is already at this stop, the merge and the previous-reading lookup are skipped and `objReadingInfo`'s list comes back as it is, even when those stored readings were never added to it. When the merge does run, a candidate counts as already present if entity type, entity and `ReadingNumber` match. The branch then returns every custom reading of the entity type, whatever the entity, object or date.

The underlying mistake is about identity. `ReadingNumber` is numbered per object and day, so it cannot tell two readings apart across objects or days. The stop is the wrong key for deciding whether anything still needs merging. The stored readings the branch compares against are probably the object's day's readings. So the trigger should just be "the store holds a reading of this entity", and `cntExist` should count only readings with the same `StopObjectID` and with `ReadingDate.Date` equal to `rdngDate`. That way it compares like with like against `cntDB`. The presence check should use `ReadingID`, which is unique, rather than any tuple that contains the number. I prefer that to adding object and date to the existing tuple, because the ID already says what "the same reading" means. The returned list gets the same entity, object and day filter, so the previous reading stops showing up in the list. It is still looked up by the code that follows the merge. Keeping the count-equality guard means repeated calls still add nothing.

There are edge cases to check. `rdngDate` must be date-only, or the `ReadingDate.Date == rdngDate` comparisons match nothing. That needs a look where it is computed. The `ReadingID` check assumes IDs are set on both sides. If unsaved readings can carry an empty ID, two of them might compare equal and one would be skipped, and that needs verifying. The merge still overwrites `StopID` on each stored reading before adding it, as it does now.

Other parts of the module should be brought in line. When readings are dropped from the reading info, their entries in the validation status should go too, as a deleted ticket's do, so a removed event is not listed again. When the screen is closed through the row's button rather than `Close_Click`, its current events should be cleared from the reading object, as Close does.

A test should cover several cases:
- A stored reading of the entity at the same stop is merged on the first call, and a second call does not duplicate it.
- Two stored readings with equal `ReadingNumber` but different `ReadingID` are both kept.
- The returned list excludes readings of another entity of the same type, of another `StopObjectID`, of another date, and the previous reading.
- An entity with no stored readings gets its current list back unchanged.